Deleting the long name or the introduction of an AUTOSAR element through the generic child-deletion path casts null to the wrong interface types. These no longer match the property types. The delete method should clear `LongName` and `Introduction` using their current types so the domain classes build and deletion keeps working.

Right now the delete-child method casts null to `IMultiLanguageOverviewParagraph` before assigning it to `LongName`, and to `IMultilanguageParagraph` before assigning it to `Introduction`. Elsewhere, `LongName` is being moved to an `IMultilanguageLongName` type, and a new `MultilanguageLongName` class holds an `L4s` collection. `Introduction` is moving to `IDocumentationBlock`. The casts in this branch no longer match those property types, so the assignments probably fail to compile. In the branch ordering, the `objectToBeDeleted == null` check still hits the first branch, which clears fragments, so null input never reaches these casts. Only an exact match on `LongName` or `Introduction` does.

I am only retyping the casts and keeping the explicit-cast style of this file. I could drop the casts entirely, as a sibling file does, but it is clearer to keep them. `Desc` and `AdminData` keep their current types. Tests should delete `LongName` and `Introduction` instances and check that only that property becomes null.